The game form loads its heart, result and number images with paths built from backslashes, such as ".\files\00000A.DLL". On systems where the path separator is a forward slash, for example when running under Mono on Linux or macOS, these paths do not resolve and the image loads fail, so the form cannot show its pictures. The image loading should work on any platform the program runs on. Separately, one call to the file-name lookup is ambiguous next to a local variable of nearly the same name and should clearly reach the shared module's lookup.

Every image on this form comes from System.Drawing.Image.FromFile with a relative path that starts at ".\files\". That covers PicHfast with 00000A.DLL, PictureBox1 with 00000B.DLL and PictureBox2 with 00000C.DLL, both at form setup and again after each Dispose when a result or life change redraws them. It also covers picNUM1 and picNUM2, which build their path as ".\files\" plus one digit of STR_PN plus ".xls". On Windows the backslash is the native separator and all of this works. Outside Windows the backslash is an ordinary filename character, so FromFile looks for a file literally named ".\files\00000A.DLL" in the working directory, does not find it, and throws.

The lightest fix is to write these literals with forward slashes. Windows path APIs accept "/" as a separator too, so "./files/00000A.DLL" means the same thing there and also resolves on Unix-like systems. I could instead build each path with Path.Combine or Path.DirectorySeparatorChar, but the paths here are fixed literals plus a single digit. Switching the separator keeps every call site the same shape and adds no helper. I leave the odd file extensions alone, since the files are read as images whatever they are named, and renaming them would touch the shipped assets.

I have to catch every occurrence, including the reload paths in the result branches (the FIRST_RES area) and in the LIFE UP and LIFE DOWN handlers, and both number-picture lines, where only the prefix string changes and the concatenation stays as it is. If I miss even one reload, the form still fails, just later in play. Other forms and modules probably use the same ".\files\" pattern for images or for data files opened with FreeFile, so I need to search the whole project for it.

There is also a name clash. In the routine that reads a question file, the code declares a local FILE_NAME As String and then calls File_Name(FILE_NAME_NO). VB is case-insensitive, so File_Name and FILE_NAME are the same identifier, and the local can shadow the lookup. Other compilers, such as Mono's vbnc, may treat the call as indexing into the string or reject it. Writing Module1.File_Name makes the call unambiguous without renaming the local that the rest of that routine uses. Line_count is called right after it with the same argument. It has no clash here, so I leave it unqualified.

Edge cases are few. The paths stay relative, so everything still depends on the working directory being the application folder, as it does today. I am not changing that assumption. The Dispose-then-reload pattern also stays as it is.

A test should start the form on a non-Windows runtime and confirm that the initial images load. It should then drive a correct answer, a wrong answer, a life up and a life down to exercise each reload, and cover both digits of a two-digit counter value so that each number picture loads. On Windows, the same run should show no change in behaviour, and the question-file routine should still get the same file name back from Module1.File_Name as it does now.